The clipboard export code in the exchange layer is awkward to call. It passes its text and HTML targets one by one, which does not match the array-only `LinkExchangeToTarget` signature. Callers that only want plain text on the clipboard must still spell out the HTML flag. Callers should be able to list targets directly, convert notes fluently, and set plain clipboard text with just the string.

At present the clipboard copy path builds a text target and an `ExternalTargetNotesHTML` target, then calls `ExchangeHelper.LinkExchangeToTarget(ExchangeHelper.ToLinkExchange(enumLinkNotes), textTarget, htmlTarget)`. The helper declares its second parameter as a plain `ExternalTarget[]`, so two separate targets do not fit it. I make that parameter `params`. This keeps existing callers that already pass an array working, and lets this site (and any like it) list targets inline without building an array by hand. While I'm here I switch to calling `enumLinkNotes.ToLinkExchange()` as an extension. That needs `ToLinkExchange` declared with `this` on its enumerable parameter in the helper, which I still need to check or make.

`SetClipboardText` gets `bIncludeHTML = false`. Existing callers keep their explicit argument and behave as before. New callers wanting plain text can omit it. Defaulting to false is the cautious choice, since HTML should only go on the clipboard when asked for. A test should check that the copy path hands the links to both the text and HTML targets. It should also check that `SetClipboardText` with only a string puts no HTML on the clipboard, and that an empty string still leaves the clipboard untouched.